Invoice and billing code is hard to read and maintain because each business class sits in its own namespace that has the same name as the class. Every file opens with a long list of using directives, and types must be written twice, as in Comunidad.Comunidad, FacturacionManager.FacturacionManager or GraficoFactura.GraficoFactura. The business classes should instead live in the shared QUAVALIO namespace, so that code refers to them by their plain type name. Invoice generation, reports and the community services must behave exactly as they do now.

The invoice PDF generator opens with more than thirty using directives, nearly all of them for one-class namespaces such as Comunidad, FacturacionManager, ListaFacturacionConcesiones, GraficoFactura and ParcelaManager. Because a namespace and its class share a name, the file cannot just write Comunidad. It writes Comunidad.Comunidad when it loads the community, FacturacionManager.FacturacionManager when it fetches invoices, GraficoFactura.GraficoFactura for the consumption chart and ListaFacturacionConcesiones.ListaFacturacionConcesiones for the concessions. The same doubled names appear in public signatures, in rellenardatosFacturaIxranex and GenerarResumenBancosIxranex.

The fix is to put these classes into QUAVALIO, the namespace this file and the InformeFacturacion partial class already use. ComunidadManager already declares namespace QUAVALIO but still reaches Comunidad through its own namespace. Once the types sit in QUAVALIO, every reference in this file becomes the bare name and the per-class using directives go away. I could keep the namespaces and add using aliases in each file, but that treats the symptom and needs repeating everywhere. Collapsing the namespaces once is cleaner. The InformeFacturacion partials change the same way: CapaNegocioBase.CapaNegocioBase becomes CapaNegocioBase, Utilidades.Utilidades.GetCadenaXml becomes Utilidades.GetCadenaXml, and ParcelaManager.Parcela becomes Parcela.

Every leftover using for a namespace that no longer exists will break the build. So each file's directive list has to be trimmed, not only the files I am reading now. This file also drops SD.LLBLGen.Pro.DQE.SqlServer, SD.LLBLGen.Pro.ORMSupportClasses and UtilidadesPdf. I think nothing here uses them directly, but the compiler must confirm that. I must also check whether the QUAVALIO.Factura.FacturacionElectronica.Natural namespaces that another partial drops still exist somewhere, or whether their types moved.

The main risk is name collisions. Two classes that once lived apart may now land in the same namespace under the same name. Parcela is the obvious case: there was a ParcelaManager.Parcela, and this file also imported a namespace called Parcela. I need to confirm that only one Parcela type ends up in QUAVALIO, and that GetListaByHidrante still returns that type. Utilidades and utilidades both appear as namespaces, so I need to see which class survives. A second risk is type identity. ComunidadManager is a MarshalByRefObject exposed over remoting and returns Comunidad as Object, so changing the fully qualified type name may affect remote clients or anything serialized with type names. Its SoapType XmlNamespace stays uri:ComunidadManager, but the type identity still needs a look. Nothing in the logic changes. The ordering default of factura.numero, the concessions filter on id_factura and the chart generation all stay the same.

The first check is that the whole solution compiles with no ambiguous-reference errors and no missing namespaces. After that, a test should generate an invoice PDF for a sample facturación, with and without the chart, and the output should match a reference. It should also call LoadComunidad, LoadComunidadById and LoadComunidadByNombre through ComunidadManager and confirm they still return a Comunidad, or the error object when loading fails.